When an employee's DailyAttendanceCode is above 231, the NewMorMam benefit entry is created without an employee code, a from-date or a status. The 228–231 entries do carry these. Without them the record can't be tied to an employee or a date, and it sits in the wrong state. These entries should carry the same fields.

Right now the branch for DailyAttendanceCode > 231 builds a NewMorMam with only DailyAttendanceCode, BenefitTypeId = 11, CalculateDate and the other fields set after it. The comment even says this entry leaves out the employee code, from-date and status, unlike the one for codes 228 to 231. So the record probably saves with CodeEmployee unset, FromDate unset and Status at its default. Anything that looks up benefits by employee or date would then miss it.

I'll fill those three fields here the same way the 228–231 entry presumably does. CodeEmployee comes from empWorkData, FromDate is the Persian short-date int of WorkDate, and Status is 1. I'll also rewrite the comment so it no longer says the opposite. I should check the 228–231 branch to confirm it really uses Status 1 and this date conversion. A test should run a code above 231 and check that CodeEmployee, FromDate and Status match what the 228–231 path produces for the same work data.